The wedding ring screen's controller refers to its view through `m_View`, but the view reference that the shared view-control base class provides goes by a different name. Other controllers, such as the wedding controller, already use `kg`. The ring controller should use the same view reference so that it builds and keeps refreshing the ring info, price icons, upgrade button and success effect.

Right now `WeddingRingControl` reaches its `WeddingRingView` through `m_View` in six places. It null-checks the view in `OnInitView` before calling `OnRefreshRingInfo`. It toggles the gold and diamond icons on `m_RingPriceType == "G"`, pushes the ring level and cost text, enables the upgrade button, and plays the succeed effect in `OnUpdateRingSucceed`. `WeddingControl`, which derives from the same `BaseViewControl<T>`, calls `kg.SetMusicButtonSprite`. So the inherited view reference is probably exposed as `kg`, and `m_View` is probably not something this class can resolve. The name `kg` is unclear, but matching the other controllers is better than adding a local alias or a second field that could drift out of sync with the base.

I rename every use and touch nothing else. The `null !=` guard in `OnInitView` stays, so an uninitialised view still skips the refresh. The icon logic still leaves exactly one icon visible. The upgrade-button condition on `temp` and `m_updateNeedLv` is unchanged. `ringLevel` on the user detail is becoming a property backed by `m_coupleRingLevel`, and reading it here works the same way. I still need to check whether any other subclass of the base uses `m_View`. A test should open the ring screen, confirm the level and cost text and the single price icon, check the button state at the top of the table, and trigger the succeed effect.